A window's onShown callback can fire in the same frame that Show is called. At that point, objects the caller just created, such as a popup's selection view, have not started yet. Callers and tests then see a window that is not ready. onShown should run only after that setup has had a frame to begin.

Right now Show sets status to ShowBegin, stores onShown and activates the ui object. The next Update that sees ShowBegin moves status to Showing and calls onShown. Update can run later in the same frame Show was called in. If it does, the callback runs before anything the caller instantiated has had its Start. A hero select popup is probably a case of this: its selected hero is still null when someone taps confirm. I'll record Time.frameCount in Show and have Update move from ShowBegin to Showing only once Time.frameCount is greater than that recorded frame. That is cheaper and more contained than a coroutine or an event from each child.

The edge case is a Show called during a frame's Update. The transition must wait for the following frame and never skip it. Tests that touch content which gets ready late should wait for it explicitly, as the city test does for GetSelectedHero(0). A test should pin down that onShown never fires in the same frame as Show.